The code that attaches and removes model modifications is hard to read. Local names say nothing about what they hold. A collider loop variable is called `column`, an armature result is called `cataluma`, and an index is called `BonIndex`. A constructor parameter is misspelled `heaight`. There are also a couple of locals that are never used, and some needlessly verbose checks. This slows down anyone trying to follow or fix the collider and bone-index logic. I'd like this code cleaned up so names match what they hold and redundant steps are gone. Runtime behaviour must stay exactly as it is now.

The modification code works, but reading it is harder than it should be. In `ApplyModification`, `BodyDestination` is copied from `modification.bodyname` and never used. `originalParentName` exists only to be passed straight to `FindChildInTree`. The collider loop iterates `m_Colliders` with a variable named `column`. Inside it, a `Transform` is stored in `collider_parent_name`, even though it is not a name. The `DynamicBoneCollider` it adds is stored in `colliderGameObject`, even though it is not a GameObject. The cleanup path repeats `column` for the destroyed colliders. The armature search calls its result `cataluma`, which is unclear. None of these names tell a reader what the value is, and a couple of them point the wrong way.

My plan is a rename-only pass with a few equivalent simplifications. I'll rename the loop variables to `colliderData` and `collider`, and the parent to `colliderParent`. `BonIndex` becomes `nextBoneIndex`, and `cataluma` becomes `armature`. I'll fix the `heaight` parameter of the `DynamicBoneColliderData` constructor to `height`. I'll drop the unused `BodyDestination` and inline `modification.parentname` into the `FindChildInTree` call.

I'm choosing this over a broader restructuring because the surrounding comments record how ordering-sensitive this code is. Parents must precede children in `BoneList` for the relationship marking to work. Colliders live outside the instance, so they must be destroyed one by one. I want a change that is obviously behaviour-neutral, so those invariants stay exactly as they are.

A few simplifications are equivalent, and I want to be sure of each one. `SubjectBone` is already a `Transform`, and a Transform's `.transform` returns itself, so `SubjectBone.parent` is the same value as `SubjectBone.transform.parent`. `FindIndex` accepts a lambda directly, so wrapping it in `new Predicate<Transform>` adds nothing. In the relationship check, `ContainsKey` still guards the indexer. That means collapsing `VerifyContainsKey` and `SubjectParentValue` into direct conditions keeps the same branches, including when no key exists. `if (armature)` keeps Unity's null-and-destroyed check unchanged. The recursive `FindBoneIndex(nextBone, BoneList)` call in the `nextBoneIndex == -1` branch also stays as it is. I'm only touching names here, and whether that branch does what it should deserves a separate look.

The one rename that can reach other code is the constructor parameter. Any caller that passes `heaight:` as a named argument would stop compiling. I need to search the project for that. Positional calls are unaffected. The stored field names (`m_Height`, `m_parent_name`, and the rest) don't change, so nothing that reads `DynamicBoneColliderData` or `inst_DB_colliders` needs updating. Dropping the unused local should also remove any compiler warning about it.

Since nothing should change at runtime, the tests should pin down existing behaviour. Applying a modification whose collider list has entries should add one `DynamicBoneCollider` per entry. Each collider should sit on the matching named bone, with direction, center, bound, radius and height copied over, and the result should be recorded in `inst_DB_colliders`. Clearing that modification should destroy every one of those colliders. The bone-index lookup should return the same index as before for a target with a next sibling in the list, and -1 when that sibling is absent. The armature search should still return the first live armature found among the children, or null when there is none.